The method that writes the per-sheet export workbook (comment, comment2, Status, Alignment, Range Start - End, ISTD, Calibration, Area_value, Intensity_threshold, IsChecked) keeps its worksheets and ranges in variables named range2…range12, worksheet2…worksheet5 and windowInfo2…windowInfo7. Its loop counters are num3, num4 and s1. Nobody can tell which sheet a line touches without tracing back to the declarations, which makes edits risky. Please rename these locals after the sheets they represent so the code reads on its own. The workbook output must stay exactly the same.

Right now the method pulls each named worksheet out of `book.Worksheets`, then takes its `Cells` and often its `WindowInfo` into numbered locals. `range2` is the comment sheet's cells, `range4` is comment2, `range3` is Status, `range5` is Alignment, `range6` is "Range Start - End", and so on up to `range12` for IsChecked. The numbering doesn't even follow sheet order, so `range3` and `range4` are swapped compared with how they are declared. Each block after that writes a header row (ID, Compound name, sample name, and on most sheets comment) and then loops over `sample.Data` to fill the rows. Reading any one block means mapping a number back to a sheet name by hand.

The cause is just naming, so the fix is a rename and nothing else. Each local gets its name from the sheet string it is indexed by: `commentCells`, `comment2Cells`, `statusCells`, `alignmentCells`, `rangeStartEndWorksheet`/`rangeStartEndCells`/`rangeStartEndWindowInfo`, `istdCells`, `calibrationCells`, `areaValueCells`, `intensityThresholdCells`, `isCheckedCells`. I'm leaving the comment sheet's `comment`/`windowInfo`, the Alignment sheet's `worksheet`, and `range` for "Compound name" as they are. They are less misleading, and keeping the scope tight makes the change easier to review. I could have pulled the repeated header-plus-loop pattern into a helper, because it recurs almost identically across these blocks. But the blocks differ in column offsets (`i + 1` versus `i + 2`), in which field they write, and in whether they use `Value`, `Formula` or `WriteCommentCell`. Folding them together could quietly change output, so I'll keep this a pure rename.

The loop counters get the same treatment. The two loops that both used `num3`, and the `s1` and `num4` loops, get names tied to their sheet: `areaValueIndex`, `intensityThresholdIndex`, `isCheckedIndex`, `calibrationIndex`. The shorter `k`, `l`, `m`, `n` loops stay, since each sits right under a block that is now clearly named. `windowInfo8` and `windowInfo9` both read `areaValueWorksheet.WindowInfo`, duplicating `areaValueWindowInfo`. I'm not sure they're needed at all. I'll repoint them at the renamed sheet but keep them, and check separately whether anything later in the method uses them before I delete them.

The edge case here is any leftover reference to an old name. The compiler catches every miss, because the old identifiers stop existing. The bigger danger is a mix-up that still compiles, such as swapping `statusCells` and `comment2Cells`. Both are `IRange`, so a mistake there type-checks fine and writes the wrong sheet. I'll check each renamed line against the sheet name string in its declaration. The column indices, the lambdas `a => a.Area_value` and `a => a.Intensity_threshold`, and the cell-coloring call on the Range Start - End sheet all have to stay exactly as they are.

Other files in this project are getting the same cleanup: the report summary code renames its area, RT, height and summary sheets, the Excel clipboard code renames `sheet1` to `activeSheet`, and the prediction loop renames `item2` to `match`. This file should use the same kind of names, like `calibrationCells`, so the codebase reads consistently.

A test should export a known set of samples and compare every cell on every one of these sheets (values, formulas, comments and interior colors) against output from the current build. That confirms nothing moved between sheets or columns.